The helpers that read a child element's text from an XML response sit in a general-purpose utility class in the AStore plugin, mixed in with unrelated helpers. Every controller that parses server responses reaches into that grab-bag for them. We want XML response reading to live in its own dedicated helper, with all response parsers using it, so the utility code is easier to find and maintain. Parsing behaviour must not change: the same fields get the same values, the same defaults apply when elements are missing, and the same exceptions and logging paths still happen.

Right now the config/resource parser in this controller fills its model through repeated calls to AStoreUtil.GetElementValue. It reads currency, currencyUnitPrecedes, shopId, licenseUrl (only when AStoreStatic.CurrentGALSAREN is "460"), disclaimerVersion, the optional icon groups, freeLoc, ageLimit, IsSNS, pgType and existNotification. Some calls use a three-argument form with a fallback. disclaimerVersion falls back to "0.0.0.0" and pgType to "0". Other controllers do the same for product lists, resultCode and shopId, buyYn and buyUri, osName and apiVer, and isPsmsProduct.

The problem is organisational, not functional. XML element access is a distinct concern, but it shares a class with everything else in AStoreUtil. I plan to give these helpers their own home, AStoreXmlUtil, and point every caller at it. The same treatment applies here, in the product-list parser, and in the AStoreManager response handlers.

One option is to leave AStoreUtil.GetElementValue as a thin forwarder, so existing call sites keep compiling. That would leave two spellings of the same operation in the codebase, and the grab-bag would keep its XML entry points, which defeats the purpose. Another option is an extension method on XElement, which is a bigger stylistic change that touches every call's shape. So I will call the new static class directly, with the same method name and argument order. Each call site changes only by class name, and review stays mechanical. Whether the old method should then be deleted from AStoreUtil still needs a look at the remaining callers in files I have not gone through yet.

The main risk is a subtle change in semantics. The new helper has to offer both overloads, the two-argument form and the one with a default. Each must return exactly what the old one did when the element is missing or empty. Several spots depend on that. AgeLimit resets to 18 after a failed TryParse, so a missing ageLimit has to keep giving a non-numeric result. IsFreeFirst is true only for the exact text "0". existNotification has to equal "1" to set the manager flag. In the purchase flow, a comment says a missing buyYn is expected to throw and be caught, and the catch re-reads resultCode. If the new helper returned a different value for a missing element, that path would quietly change. WishListItemID depends on the "" default as well.

Beyond this file, every other caller in the plugin needs the same switch, so I need to search for all remaining AStoreUtil.GetElementValue uses. Any using directives or namespaces also have to line up so that AStoreXmlUtil resolves from both Kies.Plugin.AStore.Controllers and its Commons sub-namespace.

Tests should parse a fixed response document and assert the model fields are unchanged. They should cover the defaults when pgType and disclaimerVersion are absent, AgeLimit for a missing value, "abc" and "12", and IsFreeFirst for "0" versus other values. They should check that PurchaseMethods and LicenseUrl are filled only under GALSAREN "460" and cleared to null and an empty string otherwise. Another check is that IsNotificationExist is reset when existNotification is absent. A direct test of both helper overloads on present, empty and missing elements would pin down the contract the callers rely on.